The module browser page still calls its list control "SessionList", although it only ever displays modules. This misleads anyone reading or changing the page. The list should be named after what it shows, without altering the page's search or display behaviour.

The page's code-behind points the list's ItemsSource at _vm.Modules in the constructor. The nested search handler does the same: a blank or whitespace query restores the full Modules collection, and any other query becomes a case-sensitive Contains filter on ModuleName that skips null names. Both places reach the control as SessionList. That name is probably left over from a sessions screen this page was copied from. It suggests the page deals with sessions when it deals with modules. I am renaming the reference to ModuleList. It is a pure rename, so the filter logic, the ViewModel construction and the SetSearchHandler call stay exactly as they are.

The field is generated from the markup's x:Name. That attribute has to be renamed to ModuleList at the same time, or the code-behind will not compile. I also need to search the rest of the project for other uses of SessionList that would break. No behaviour should change. A quick check is that the page still lists all modules on open, filters as you type, and shows the full list again when the query is cleared.